Several drawing routines name their brushes with the single letter `b`, which makes paint code harder to read and search. Brush variables should have a descriptive name across the codebase. Rendering behaviour must stay exactly the same; this is a readability cleanup.

In this graph decorator's paint handler, when `GraphingData.IsAudiogramInSitu` is true, a `SolidBrush` is created with the right or left trim theme colour depending on `Side`. It is named `b`, and `e.Graphics.DrawString` uses it to draw the title text above the plot region. The same single-letter naming appears in the data logging watermark, the legend swatch fill, and the gradient dialog background. It is short, easy to confuse with other locals, and awkward to grep for. I am renaming it to `brush` in each `using` block and its use site, changing nothing else.

A broader refactor, such as a shared brush helper or cached theme brushes, would touch disposal and lifetime, and that is beyond what a naming cleanup should risk. The renamed variable must not collide with anything already named `brush` in the enclosing scope, so I will check each method. No new test is needed. The build succeeding and the drawing looking unchanged is enough.